The database user name and password are written directly into the connection string in the code. Changing them means rebuilding, and they travel with every copy of the source. They should come from the settings the program already reads at startup, under the keys VeritabaniKullanici and VeritabaniSifre.

Right now `conString` in `Tools` is a fixed literal that carries the server, catalog, user ID and password together. `conStringRoot` beside it already has no credentials. The server address and catalog can stay literal. Only the user and password should move out. The project already has `Functions.getSetting`, so I append its values for "VeritabaniKullanici" and "VeritabaniSifre" into the same string. I add a short comment saying the values live in ayarlar.dat next to the program. I choose this over adding a new config mechanism so the change stays small and keeps the existing connection string format.

Because `conString` is a field initializer, the settings are read whenever `Tools` is constructed. I still need to check that `getSetting` is static and works that early. I also need to see what it returns for a missing key, probably an empty string or null, which would give an empty login. A password containing ';' would break the string. A test should pin down both paths: with both keys present, `conString` ends with those exact values, and with the keys absent it behaves predictably.